When a user applies payments on the batch collections screen, the payment records, the completed orders and the completed projects are written in separate steps. If one step fails, the data is left half-saved. The saved payments also drop information the user entered or that the grid already knows: the per-invoice discount amount, discount account and discount class, which project, service ticket or service agreement the invoice belongs to, and who entered the payment. Processing a batch should save all of this as one unit, with complete payment records, so collections and accounting stay consistent.

Right now the process handler turns each applied grid row into an EMCustomerPayment. That record holds the corporate division, the invoice, the amount, the reference, paid-by, received date, received-by and an entered timestamp. Inside a Task.Run, the handler then opens a fresh emMasterBroker to insert the payment batch. It opens another broker for every order ID to call SetOrderCompleteDate, and another for every project ID to call SetProjectCompleteDate. Each of these is its own unit of work. So an exception partway through, say on the third project, leaves the payments inserted and some orders completed while the rest are not. The catch block only reports the error; nothing rolls the earlier work back.

The record also leaves data behind. Each row already has a DiscountAmount, DiscountAccountID and DiscountClassID, plus a ParentType and ParentID, and none of these reach the payment. The rest of this screen is moving to EMDataContext and repositories: invoices, customers, accounts, classes and drop-downs are all loaded that way now. Leaving the save path on the broker would keep the old finance and project access classes alive for this screen alone.

So I am building the payment in the repository's shape. ProjectID, ServiceTicketID and ServiceAgreementID are each set from ParentID only when ParentType matches, and stay null otherwise. Amount, ReferenceNumber, PaymentMethod, ReceivedDate and ReceivedBy carry the values we already collect. UserId comes from Globals.LoggedInUser, CreateDate is the shared timestamp, and the three discount fields come straight from the row. The save becomes one awaited call on a customer-payment repository over a single EMDataContext, passing the payments, the order IDs and the project IDs. That method does not exist yet and has to be written. It should stage everything and commit once, or inside one transaction. When it completes a project, it should probably also complete that project's orders that are still open, so that completion logic lives in one place instead of in the form. Once this is done, the em_mb and em_msg using aliases in this file become dead and can go.

Some edge cases need care. A row whose ParentType is none of the three gets no parent link at all, so I need to check that the payment table tolerates that. ParentID looks nullable elsewhere on this screen, so it must map cleanly to the nullable foreign keys. An empty payment list used to skip the insert entirely. The repository should still handle that case and only complete orders and projects, or do nothing when everything is empty. The corporate division is no longer set on the payment directly; it should be derivable from the parent, but that still needs a look.

A test should check four things. A batch covering all three parent types stores the right foreign key and nulls the other two. The discount values and UserId persist. A failure forced during a project completion leaves no payments and no completion dates written. The screen's reload after processing still behaves the same.